Two problems in the order controller need fixing. First, when a confirmation's positions are copied into a new order, each article's condition clone is placed on the source confirmation's item, not on the new order's item. The original confirmation therefore silently changes, and the copied item ends up without its condition. Second, when a position's Name, Info, Info2 or Info3 is set from an article value, the RTF version embeds the raw text. Non-ASCII characters and RTF control characters then show up wrong or break the printed text. Both copies must stay independent and print correctly.

In the cloning loop, every article of the original position is wrapped in a new PositionArticle and added straight to cloned.Articles, so no reference to the new object is kept. When the source article has an ArticleCondition, the code clones it into a fresh ArticleCondition, sets its Article and Process, and then assigns it back to article.ArticleCondition, which is the source article. The comment there admits that this rewrites the source confirmation's item. The cloned PositionArticle never gets a condition at all. That is the wrong direction: the new order ends up missing its condition, and the original confirmation now points at a condition tied to the new process.

The fix is to keep the new PositionArticle in a local variable, add it to cloned.Articles, and attach the condition clone to that local. The source article keeps the condition it already had. The rest stays as it is: the clone is still registered in dataCollection.ArticleConditions and in article.Article.ArticleConditions, and those belong to the shared catalogue article, not the position. I should update the comment so it describes the new behaviour. One thing to check is whether PositionArticle's constructor copies any condition from the Article itself. If it does, the explicit assignment overrides it, which is the intent here.

The second area is the property-setter branch. For "Name", "Info", "Info2" and "Info3" the code stores the plain string and rebuilds the formatted twin by dropping value.ArticleValue, as it is, between RtfBlockStart and RtfBlockEnd. Umlauts and other non-ASCII characters are then not escaped, and braces or backslashes in the text would corrupt the RTF group. The export code already has Export.ExportFileController.GetRtfUnicodeEscapedString. I'll call it with the value's ToString() and the second argument true in all four places, instead of writing a new escaper here. That keeps the printed output consistent with what the export path produces. I need to confirm what that boolean argument controls, probably whether RTF special characters are escaped too. A null ArticleValue would already throw on the ToString() used for the plain field, so the new call adds no new failure mode.

The plain fields stay unchanged. Only the Formatted* fields change, and HasChanged is still set in each branch.

Tests should pin down three things. After cloning, the source article's ArticleCondition is the same instance as before, the cloned article's ArticleCondition is the new instance, and the new condition's Process is the new process. For the text properties, a value containing non-ASCII characters and RTF special characters should produce a Formatted* string that uses the escaped form from GetRtfUnicodeEscapedString, keeps the block start and end markers, and leaves the plain field equal to the raw string.